The connection-type and database-type enums (eConnString, eDataBaseTyp) are still reached through the oLIB class as oLIB.eConnString and oLIB.eDataBaseTyp. Meanwhile other code imports and names things under the HisabSys root, and the new report helper wants to write HisabSys.eConnString.BussinessOrData. Both enums should be usable directly from the HisabSys namespace, with no oLIB qualifier. Every existing connection type should still resolve to the same connection string and database type as it does today.

GetConnStringDbTyp and GetConnString sit in the partial oLIB class. Each one selects on conStrngTyp and uses fully qualified labels such as oLIB.eConnString.User and oLIB.eConnString.MasterOrLogin. Their parameter and return types already say just eConnString and eDataBaseTyp. The labels are the only spots that tie the enum to the oLIB class. Once the enums live at the HisabSys namespace level, the oLIB.eConnString form probably stops resolving. So I use the bare member names, which resolve inside the namespace.

I could leave a nested copy or an alias inside oLIB so the old spelling still compiles. I'd rather not. That gives callers two names for one type, and the Search overloads and the import lines elsewhere are moving to the plain or HisabSys-rooted form anyway. The enum members stay exactly as they are, including the Bussiness spelling, so no caller needs a rename beyond dropping the qualifier.

Nothing in the mapping logic changes, and a test should pin that down. User and Company take SystemData.Master.SystemDatabaseType. MasterOrLogin, MasterBusiness and BussinessCatalog give SQLServer. Bussiness and BussinessOrData take BusinessData.Master.DataBaseType. An unmatched value falls back to MDB and an empty string. For GetConnString, each case should return the same source as before: the user or company ConnString, DataMaster.oSQL.MasterConnString, BusinessData.Master.ConnString, or ConnStringCatalog. Any other file that still writes oLIB.eConnString or oLIB.eDataBaseTyp needs a look, and a full build should surface those.